The drawing.part.update tool has no strict argument check before it runs. Apply compares a recorded part against an update, but nothing screens the raw payload first. Malformed payloads should be turned away up front with a clear invalid_part_update message that says the original drawing is untouched. That covers wrong types, unknown or repeated fields, missing or oversized identity values, patches for more than one part kind, and an update that changes nothing. It should work the way the other drawing tools already reject bad arguments.

Today ParametricPartTools has Apply, which takes a ParametricPartSnapshot and a ParametricPartUpdate and checks the values against the recorded part. But there is no step that turns the raw JsonElement into that update record and rejects bad shapes early. PlateDrawingTools.Decode already shows the pattern. It rejects a missing or duplicate-field payload by throwing JsonException and deserializes with GeometryArguments.Options. It sets the out record only on success. Every type error collapses into one Chinese message in the catch. I'll mirror that so the whole catalog behaves the same way.

The structural checks are the ones Apply can't sensibly do. TargetId must be non-blank and at most 128 characters, StateToken non-blank and at most 256, and ExpectedRevision not negative. Among Plate, Revolve, Bend and Profile, at most one may be present. If none is present, Sheet or Design must be given, so the update does something. I deliberately leave value ranges to Apply, which knows the recorded part. Duplicating those limits here would drift. Each failure uses invalid_part_update with its own message, and each message ends by saying the original drawing was not modified.

The catalog's Validate probably needs drawing.part.update mapped to this decoder, and the plug-in's dispatch should call it before Apply. That still needs a look. Tests should pin down several cases. A payload with a duplicate field, an array payload, and an unknown field should each be rejected. Two patch kinds together should fail, and so should an empty change. A 129-character targetId should fail. On every rejection the out value stays null.